The menu layout code in LevelMenu uses local variable names that are cryptic or wrong. Some are abbreviations like bsx, msx, ubX and ss. One, restX, actually holds the rate button's x position. The same kind of naming shows up in the other menus, the monkey code and the stage setup, which makes the positioning logic hard to follow. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is: same positions, same offsets, same control flow. This is a readability cleanup across the project so future layout changes are less error-prone.

In LevelMenu, Start positions the rate button at GamePlaySize.x minus 150 and the unlock button at the negated width plus 150. The second method recomputes the rate button and also lays out the back button, the music button and the sound button. The sound button sits 125 units left of the music button, and the music button sits 100 in from the right edge. The action handler either shows the unlock overlay when the context is 777 or fetches the StageMenu, sets CurrentLevelIndex and shows it. None of this is wrong. The problem is only that the names restX, ubX, bsx, msx and ss tell a reader nothing, and restX suggests a meaning it doesn't have.

I'll rename them to rateX, unlockX, backX, audioX and stageMenu. For audioX, one variable is reused for both the music and the sound button, with 125 subtracted in between. I could split it into two variables, but keeping the single accumulating variable preserves the exact arithmetic. The existing comment already explains the offsets, so a neutral name covering both buttons fits. The rateX computation appears twice, in Start and in the refresh path. Extracting it into a helper would be tidier, but it goes beyond a pure rename, so I'll leave the duplication for now.

Edge cases are minimal because these are all method-local names. I need to make sure each new name doesn't shadow a field or collide with another local in the same scope. stageMenu as a local next to the StageMenu type is fine in C#, since casing differs. The same sweep covers sibling files. AboutMenu gets bsx to backX. Monkey gets sw to explosion, cd to shiftX, MonkeyHeight to monkeyHeight, and active to container. SceneReferences gets p2b to toMegabytes and the misspelt stageIngex to stageIndex. Its layout offsets also get names matching what they position: healthBarOffset, timerOffset and friendlyBarOffset. The old healthBarOffset name was actually used for the friendly bar, so that swap must be done carefully. PrepareAndStartStage keeps its position, so callers passing arguments positionally are unaffected. Callers using the stageIngex name as a named argument would probably need a look.

There is no behaviour to test beyond confirming that the project compiles and the layout is unchanged. A check should cover three things. The rate, unlock, back, music and sound buttons should land at the same x coordinates for a given GamePlaySize. Choosing a level should still set StageMenu.CurrentLevelIndex and hide this menu. The 777 context should still open the unlock overlay.